The chat window's background gradient draws wrongly on bitmaps that are taller than they are wide. The right-hand edge shade does not run from its light blue to its dark blue down the height, and can produce invalid colour values. The background should paint correctly at any size.

In BmpAccel, PaintBackground draws the right edge by calling InterpolateColor for rows 2 through ht - 3. It passes wd - 3 as the end of the range, even though the loop runs over height. InterpolateColor also scales by p rather than p - s, so any range that does not start at 0 is off from its first step. On a tall, narrow bitmap the numerator grows far beyond the divisor. The channel values then overshoot 0–255, and Color.FromArgb probably throws. I will interpolate by p - s and use ht - 3 as the end for the right edge, and correct the doc comment to match. The fill also writes pixels without calling Lock() first, so I add that call before the loop. I still need to check that a matching Unlock follows and that the pixel helpers expect locked data.

The test should use a narrow, tall bitmap, 8 by 40, and call the private PaintBackground through reflection. It should check three pixels: the main gradient's top colour at (3,0), the right edge's first colour at (7,2), and its final colour at (7,37), which is ht - 3. Together these pin both endpoints of the corrected range.